Loading from persistent storage breaks in two ways. On platforms whose persistent data path starts with a slash, the built URL comes out malformed. Asking for an asset that is missing from the manifest, or whose read fails, throws KeyNotFoundException instead of telling the caller nothing was loaded. Callers should get a null result they can handle.

The persistent-storage URL property always prefixes "file:/" to Application.persistentDataPath. That works for Windows-style paths, but an absolute path beginning with "/" then gives "file://var/...", where the first path segment reads as a host. I'll pick the prefix by checking whether the path starts with "/". Rooted paths get "file://", which with the leading slash makes the three-slash form. Everything else keeps "file:/". That leaves the current behaviour alone wherever it already works.

In the generic async load, the code assumes LoadAsset always fills mAssetDatas and then indexes it directly. The existing comment admits that a name missing from the manifest, or a failed read, makes the indexer throw. I'll check the dictionary a second time after the LoadAsset coroutine. If the entry is still missing, I'll call the callback with null when one is given and yield break, then update the comment to match. A test should ask for a name that isn't in the manifest and expect a null callback rather than an exception. It should also check the built URL for both a rooted and a drive-letter path.